When a pattern joins a mixture with the occupancy total locked, the mixture gives the newcomer an equal share (one over the number of children) and balances the rest. That rule lives inside the mixture model's event handling, so it cannot be tested or reused on its own. The join rule should belong with the other fraction arithmetic, and the mixture's behaviour should stay the same.

At present, when a child is adopted, the code checks MixtureManager.LockOccupancyTotal itself. If the child has a serie, it sets that child's MixtureFraction to 1.0 / Children.Count and then calls BalanceFractions(joined), which keeps the fraction at that index fixed. So the equal-share rule is buried in the model's collection-changed path and works directly on the serie. The manager already owns Balance and the locked flag. I am adding a Join method there that sets the share on a copy of the list when locked and then calls Balance. The model then only collects the current fractions and picks Join or Balance.

I pass a joined flag to BalanceFractions, and it is true only when joined is zero or more. A removal or a plain property change still goes through Balance. One change in order: the early return when any child's InternalSerie is null now comes before the share is set, so nothing is touched until every serie exists. The old code could write the new child's fraction and then bail out. A test should check that Join gives the joiner one over the count when locked, scales the others to a total of one, and returns the fractions unchanged when unlocked.